In the order controller, the local flag that decides whether a purchase order needs goods receipt is called `tieneServicios` ("has services"). It actually becomes true when a cart line holds a product that is *not* a service. The code therefore reads backwards: "has services" sends an order to Emitida and PendienteFactura, and the opposite path goes to NoRequiereRecepcion. The name should match what the check really tests, in both places where it is computed, so readers stop misreading the receipt logic. Behaviour must stay exactly the same.

The flag is computed the same way in two methods. It takes the cart's articles, using an empty list when the cart or the article list is null, and checks whether any line has a loaded `Producto` with `Es_Servicio` false. In the emission path, true gives `EstadoCompraOrden.Emitida`, `EstadoFinancieroCompra.PendienteFactura` and the event text "Orden de compra emitida al proveedor.". False gives `NoRequiereRecepcion`, `ListaParaPagar` and the message saying no inventory receipt is needed. In the later path, when the requested state is `NoIniciada`, true maps to `EnTransito` and false maps to `NoRequiereRecepcion`. In every branch, true means physical goods are present. Calling that `tieneServicios` states the opposite of what happens, and the comment just above it already says goods must be received.

I'm renaming the variable to `requiereRecepcion` ("requires receipt") rather than flipping its meaning to a real "has services" check. Flipping it would mean negating every ternary, and "has services" isn't even the right idea: a mixed cart with services and goods still needs receipt, and an empty cart has no services yet skips receipt. The name should follow the decision the flag drives, which is whether receipt is needed. It is a local in each method, so nothing outside them depends on it. I rename both copies together so the two paths read the same. Pulling the shared expression into a helper would remove the duplication, but that goes beyond a naming fix, so I leave it for later.

The edge cases stay as they are because the expression doesn't change. Lines whose `Producto` is null are skipped. A null cart or an empty article list gives false and takes the no-receipt path. `FlujoCompraOrden.ValidarTransicion` still runs before any field is assigned in the emission path. I also notice that some nearby comments use state names like Aceptada, NoAplica, PorFacturar and FacturaConciliada, which don't match the enum values used in the code. That deserves a separate look, but I won't change it here.

Since this is a pure rename, the tests to rely on are the behavioural ones, and they should pass unchanged. A cart with at least one non-service product emits to Emitida and PendienteFactura. A service-only cart, an empty cart and a null cart all go to NoRequiereRecepcion and ListaParaPagar, each with the matching event message. A line with a null product doesn't count as goods. On the second path, `NoIniciada` resolves to `EnTransito` or `NoRequiereRecepcion` by the same rule.